The license management form no longer matches the licensing and constants API it calls. Other parts of the project now use descriptive member names, such as Constants.IsNetworkEdition, IsEvaluationBuild, GetInstallErrorText and MessageService.Show. This form still refers to the older names: the registration key property, the no-license text, and the Rejected, Unsupported, Direct and Proxy enum values. It also refers to StringTable, which is ambiguous. The form should use the current names and the enum values that carry the meaning intended, so it builds and behaves consistently with the rest of the licensing code.

The form relies heavily on the licensing layer. It fills labelLicenseDays from a LicenseChecker2 property. It builds the license key shown in licenseTextBox with LicenseChecker.BuildLicenseKey, stripping a table string from that same property. When LoadLicenseData returns null, it writes a Constants text plus GetStatusSuffix into labelStatus. It also branches on ProductSettings.ConnectionKind values, after ParseLicense and again after EvaluateLicenseStatus. Elsewhere in the project, these members are being renamed to their descriptive forms. This file still uses the old ones: RegistrationKey, GetNoLicenseText, ValidationStatus.Rejected, and ConnectionKind.Unsupported, Direct and Proxy.

I am not introducing behaviour here. The work is to bring the call sites in line with the renamed members. The property that labels the dialog and feeds BuildLicenseKey is now LicenseChecker2.AppVersion. The text for a missing usage history is Constants.GetInstallErrorText. That matches how the message code in the Messages namespace now reports a null history with the install text. The other places in the file that show the label or build the key need the same change, so both refresh paths stay identical.

The enum comparisons need more care than a textual swap, because each one decides control flow. In the binding check, canContinue is set from a comparison against a ValidationStatus value. The value that should clear the caller's flag is NotRegistered. After ParseLicense, the failure value that triggers the error box and early return is ConnectionKind.Invalid. After EvaluateLicenseStatus, the two states that go on to launch the installer process are Licensed and TrialActive. Every other state still falls through to the error message. I want each comparison to name the state it means, rather than keeping old names that only happen to line up. The comments beside these two branches still mention Rejected and Direct/Proxy. They probably need updating in a follow-up so they describe the code around them.

StringTable is a separate problem. The Licensing namespace appears to have its own StringTable; the trial-period code uses StringTable.TextValue29 there. Once this file uses both Licensing and Localization, the bare name is probably ambiguous. A using alias that binds StringTable to Localization.StringTable fixes every GetString call in the file in one place. The alternative is to qualify each call, the way the input dialog spells out Localization.StringTable.dnq. That would touch many more lines for the same result.

Other files need matching work. The Messages code, the startup code that builds RegistrationDialog, the input dialog and the file-validation routine are all moving to IsNetworkEdition, IsEvaluationBuild, MessageService.Show, PrimaryTier, IsTransferable and Properties. Constants, LicenseChecker2 and ProductSettings themselves have to expose the new names and enum members. Otherwise nothing compiles. Callers further afield still need a look for leftover old names.

For testing, the build succeeding is the first check. Beyond that, a test should fix which ConnectionKind results reach the installer launch: exactly Licensed and TrialActive, with any other state showing errMsg. It should check that Invalid from ParseLicense stops before evaluation. It should check that canContinue is false only for NotRegistered. It should also confirm that labelLicenseDays and the built key both come from AppVersion, with the 10930 string removed, and that a null history puts the install text into labelStatus on both refresh paths.